When a node has several next nodes, FindSingleNextNodeIndex always returns the same branch within a frame, because reading it reseeds the shared random generator. Traffic never splits at forks. Repeated reads should spread across all branches, and a test should check that they do.

Today the Node test only asserts that FindSingleNextNodeIndex lies between 0 and 1, and it does so before the first frame. A range check like that passes even when the getter is stuck on one answer. The real cause is in Node: every read sets Random.seed from Time.deltaTime. Within a frame the delta is the same on each read, so each call replays the same sequence and picks the same branch. The fix on the Node side is to stop reseeding in the getter and let the shared generator run on.

The test has to pin down the spread itself. After Engine.Frame(0.02f), so that deltaTime is non-zero, I read the index 40 times and assert that exactly two distinct values come back. With two next nodes that means both branches get picked and nothing out of range appears. Forty draws makes a run that hits only one branch very unlikely. The check needs System.Linq for Enumerable.Range and Distinct.